The FormBase helpers for header height, creating the form frame and so on have unreadable names such as aaga and mrq. That makes AirmetPanel's layout code hard to follow and hard to maintain. The maintainer wants these members to have descriptive names, with the layout behaviour left exactly as it is.

AirmetPanel.BuildDialog takes 12 off the inherited aaga field. It then sizes the dialog as aaga plus the button height plus 8, anchors the dialog near the bottom-right of the screen, and calls mrq(x, y, width, height, "Body") to build the frame. From how they are used, aaga is probably the header height and mrq is the call that creates the form body. The names explain neither. The same FormBase members are being renamed across the project. aaga becomes HeaderHeight and mrq becomes AddFormBase, and the related helpers become AddButton, FinishLayout, ClearContent and SetBounds. This file has to follow those names or it will not compile.

This is a pure rename, so the arithmetic stays the same: the 12 subtraction, the +8, and the OpacityForm overlap adjustment within 40 px. The cryptic LayoutMetrics.ifv and zxb flags stay as they are for now; I'm not sure of their meaning. I should search the project for any other callers of the old names. A useful check is that the dialog's computed height and position come out the same as before.